The XML save/load helper and the video upload have several problems. After reading a value back from a saved file, the file stays held open, so a later save to the same file can fail. Saving a value that contains characters such as &, < or > produces a file that cannot be read back. When the local video cannot be loaded, UploadVidCo still goes ahead and posts the upload instead of stopping, unlike the iOS upload. Saved values should read back unchanged, and a failed local read should post nothing.

The two read paths open an XmlReader and walk it node by node, but neither one closes it. The method that collects every text value into a "|"-joined string returns without closing. The single-value lookup returns reader.Value as soon as it sees a text node while getDato is set, and if nothing matches it returns null. None of these paths close the reader. This probably leaves the underlying file handle open until garbage collection, which would explain why writing the same file right after a read can fail. I close the reader on every exit. On the early return I copy the value into a local first, because it cannot be read once the reader is closed. A using block would be sturdier, but explicit Close calls on each exit keep the change small and match how the surrounding code is written.

The writer builds elements by plain string concatenation, so a value containing & or < breaks the document. I run each value through SecurityElement.Escape. XmlReader unescapes entities by itself, so no change is needed on the read side. Field names and the "no" placeholder for empty values are left alone.

In UploadVidCo, an error from the local WWW read is only logged, and execution then falls through to AddBinaryData and the post. Adding a yield break there makes it match UploadVidIos, and the summary on UploadVidIos must then say "as in" rather than "unlike". I still need to check whether connectionError should also be set on that path.

Tests should cover three cases. First, a value with &, < and > saved and then read back unchanged. Second, a read followed at once by a write to the same file. Third, an upload with a missing local file that posts nothing.